The layout helpers are awkward in a few spots. Clipping cannot be chained fluently off a panel the way other helpers on the mDesign struct allow. There is no quick way to create a bold label. The collider placement check tests its position type against the design's enum rather than the collider's own, so absolute placement probably does not resolve correctly.

Today `setClip` is a plain static on `mLayout`, so callers must write `mLayout.setClip(panel, …)` even though it returns the panel for chaining. Adding `this` to the first parameter turns it into an extension method on `UIPanel`. Existing static calls keep compiling, and new code can call it directly on the panel. For bold text I reuse `setLabel(design)` and then wrap the resulting `label.text` in NGUI's `[b]`…`[/b]` tags. This keeps all the design handling in one place instead of duplicating it. The tags only render if the label has encoding enabled, so I still need to check how `setLabel` configures that. An empty text would just become an empty bold pair, which is harmless.

The collider branch compares `collider.positionType` with `mDesign.PositionType.ABSOLUTE`. The field is probably the collider's own enum, so this should be `mCollider.PositionType.ABSOLUTE`. Comparing two different enum types fails to compile. A test should pin down three things. An ABSOLUTE collider gets `box.center` from `mLayout.align(position, offset)`, while any other type uses the raw position. A bold label's text is wrapped exactly once. Calling `setClip` on a panel as an extension gives the same result as the static call.